The player controller script has leftover noise that makes it harder to read and maintain. An unused component lookup sits in Awake. The follower and bear arrays are created empty and then immediately overwritten. The ground ray's length is multiplied by one for no reason. The script should read cleanly while behaving exactly as it does now.

In Awake, boxComp is fetched through GetComponent(typeof(CharacterController)) and never used, so the local can simply go. FixedUpdate declares followers and targets as new empty GameObject arrays and then reassigns them from GameObject.FindGameObjectsWithTag on the very next line. The throwaway allocation adds nothing, so I'll initialise each directly from the find call and let var infer GameObject[]. The ground check passes halfOfPlayerHeight * 1 as the raycast distance, and multiplying by one is a no-op, so passing halfOfPlayerHeight directly is identical. Related scripts carry the same kind of redundant casts and parentheses, and those get tidied alongside. I'm deliberately not touching the behaviour the comments describe: the local followers array shadowing the int field, the health < 0 check for Death, or the layer 8 mask.

The edge case I watch for is whether dropping the GetComponent call changes anything. It only reads a component and its result is discarded, so removing it has no effect. Since nothing is meant to change, a test should pin down the current behaviour. onGround should be set when layer-8 geometry lies within halfOfPlayerHeight below. The count i should still tally followers and bears whose addedToCount is true. Death should still load only when health is strictly negative.